Calls to the Itdida "ItdidaHxu" supplier still use a plain http base address, which should be https. The API address chosen per supplier can also carry over between push, label and track calls. Each request should resolve and use its own address.

The three methods that push orders, fetch data and query tracks ("queryTracks") each call Get_Token with ref OrderUrl. None of them declares OrderUrl, so it probably resolves to a class-level member shared by every call on the instance. Get_Token writes the supplier-specific base address into it, for example the hxu address when SupplierCode is "ItdidaHxu". Concurrent or interleaved calls for different suppliers could then read an address meant for another waybill. The hxu address also uses http.

I'll declare OrderUrl as an empty local string in each of the three callers. The local shadows the shared member, and each call gets its own value from Get_Token. C# needs the initialisation because the variable is passed by ref. I'll change the ItdidaHxu address to https. Any other code still reading the shared member needs a look. A test should check that an ItdidaHxu waybill resolves to the https address. It should also check that back-to-back calls for different suppliers each keep their own base URL.